The version report sent at startup carries broken parameter names. "plat", "opartner" and "partner" each have a stray trailing space in their keys. The server therefore never receives platform or partner information, and its statistics are incomplete. The report should send those fields under their proper names.

The version upload builds its HttpArgs with keys written as "plat ", "opartner " and "partner ". The space goes into the key, so the request carries parameters the server does not recognise. The existing test only checks that a "version report" record contains "sver=" plus Constant.VERSION. That key has no space, so the test passes while the other three fields are lost. I fix the keys at the source, because they are plain typos. Tolerating trimmed keys on the receiving side would hide the mistake.

The test should pin the repaired fields exactly. I assert "&plat=" plus Constant.PLATFORM followed by "&". The closing "&" stops a longer value from matching by prefix. I assert that "&opartner=" is present without checking its value, since AppSetting.Partner probably varies by environment and could even be empty. I assert "&partner=" plus Constant.PARTNER. The leading "&" on each keeps "partner=" from matching inside "opartner=". These checks assume the recording server keeps the query order and joins parameters with "&", which I still need to confirm.